Data loaded from our XML files comes back mostly empty. Level ids, names, backgrounds, starting currency, waves, portals, hubs, paths, sockets and the rest keep their default values after loading. So do the fields of achievement entries, portal, hub and policy definitions, and the top-level definition collections. Levels, achievements and definition lookups therefore don't reflect what the XML says. The deep copy of level data, which works by writing to XML and reading it back, has the same gap. Every attribute and element mapped in these data classes should be read from XML and survive that round trip.

LevelData marks its members with XmlAttribute, XmlElement and XmlArray/XmlArrayItem, which is the XmlSerializer mapping model. But almost every property has a private setter, and Hubs has a protected one. XmlSerializer only maps public read/write members. These properties are probably skipped during deserialization, with no error, or they trip the serializer, depending on the runtime. Either way, Id, Name, Background, BaseInteractionPermissionDefinition, StartingCurrency, Description, Prerequisites, Waves, Portals, Hubs, Paths, Sockets, VirtualisationData and PortalPathData end up at their defaults. The lookups that scan Paths and similar arrays would then see null or empty data. The XML-based deep copy, whose summary already warns that members without XML mappings are lost, would lose these members too. The same pattern appears in AchievementDataEntry, DefinitionData, HubDefinitionData, PortalDefinitionData with its user-portal subclass, UserPortalBalanceData, and the IsePolicy definition classes, so the fix has to cover all of them together.

The code suggests a few other routes. I could keep private setters and switch these types to a serializer that can write non-public members. I could implement IXmlSerializable by hand, or add public mirror fields that the serializer targets. All of those either change how every loader builds its serializer or add a lot of hand-written parsing and duplicated state. Making the setters public is the smallest change that fits the attribute mapping the classes already declare. For properties with explicit backing fields, such as Waves, Paths, Sockets, VirtualisationData and PortalPathData, I only need to drop the modifier on the set accessor; the getter and the field stay as they are.

The cost is encapsulation: any code can now reassign these arrays and values. Before relying on that, I want to search for writes from outside these classes to make sure nothing starts mutating loaded data. Hubs was protected, so I should check whether a subclass assigns it; that assignment still compiles with a public setter. Any other data classes in the project with the same private-setter pattern probably need the same treatment. Missing optional elements will still deserialize to null, so existing null checks in callers must stay.

A test should load a small level XML and assert that Id, Name, StartingCurrency, Description and each array come back populated with the expected counts. It should also assert that the deep copy yields an equal but separate object. Parallel tests should deserialize an achievement entry and a definitions file and confirm that the hub, portal, tower and policy lookups find their entries.